The explosion and sparks code is hard to read. When a shot is set up, the trail and the spark particles get bare numbers (1 and 0) for their kind, so nobody can tell which trail style or particle behaviour is meant. The explosion list handling and the position maths are full of casts that add nothing. I want this code to say what it means, with identical game behaviour, so later work on explosions and effects is less error-prone.

In `init`, `setTrail(true, 300, (byte)1)` and `new Particles(..., (byte)0)` pass bare byte literals for the trail and particle type. The values are right, but the code hides what they mean. Elsewhere, `explist` and `tempstk` are cast to `System.Collections.ArrayList` at every `Add`. The explosion position casts `exp[0]` and `exp[1]` to `int`, although `exp` holds the integer cell coordinates, frame and scale. Other classes are getting the same cast cleanup, such as the `Texture2D` casts on `drawImage` and the `(int)` on cell-width maths, so I am doing this file in the same spirit.

I'll pass `TRAIL_TRAIL` for the trail and `Particles.PARTICLE_TYPE_SPARKSRAINING` for the sparks rather than adding new local constants. Those names come from the classes that interpret the values, so the meaning stays in one place. I still need to confirm that they equal 1 and 0, or the trail and spark style would silently change. Dropping the list casts only compiles if `explist` and `tempstk` are declared with a type that has `Add`, so I need to check their declarations. The `int` casts on `exp` are safe to drop only if `exp` is an `int[]`, which I should also confirm. Nothing else should move: the frame sequence, the 300 trail length, the starting scale of 100 and the rule that keeps an explosion while `exp[2]` is below the sequence length all stay. A test should pin down that a shot keeps the same trail and sparks type, and that explosions are drawn at the same cell-centred positions and removed after the last frame.